Generating EDI files per recipient builds the output path from the parameter memo by replacing its jokers. Today this screen uses its own EDI-TDFC-specific joker value provider instead of the shared one from the partner convention parameters that the rest of the EDI/TDFC code is moving to. Jokers in the path can therefore resolve differently here than elsewhere. The generation screen should resolve jokers through the shared provider, so the same memo gives the same path everywhere. Creating the target folder must keep working as it does now.

When the parameter lookup succeeds and returns a value, the view builds an `InterpreteurJokerEDITDFC` from the dossier, exercice, recipient code, millésime and program path. It passes in a `FournisseurValeurJokersEDITDFC`, runs `InterpreterJokers` on `paracResult.Value.Memo` and merges the result. Later it makes the path absolute with `Path.GetFullPath` and creates the missing folder with `DirectoryHelper.CreationRepertoireSiInexistant`. The problem is the provider. The shared one lives in `Lanlavik.CFGIP.General.Parametres.Tiers.Convention`, and the teletransmission module is switching to that namespace as well. It also moves to a more general `UtiliserValeursBase`.

So I import the Convention namespace and pass the shared `FournisseursValeurJokers` to the same interpreter. The interpreter and the way its result is merged stay as they are. Importing that namespace probably brings a second `DirectoryHelper` into scope, which would make the unqualified call ambiguous. I could add a using alias, but there is only one call site, so I fully qualify it as `Lanlavik.Compta.Common.DirectoryHelper`. That keeps the current folder-creation behaviour exactly. The existing catch of `ArgumentException`, `SecurityException`, `NotSupportedException` and `PathTooLongException` stays around it.

The main risk is coverage. Every joker the EDI-TDFC provider answered has to be answered by the shared provider, with the same values, and that still needs a check. A test should take a memo that contains the usual jokers and check that the resolved, absolute path is what it was before. It should also check that a missing target folder is created, and that an invalid path still ends up as an error in the result instead of an exception.